The FestivalContent message class is formatted far more loosely than the other settings message classes, such as Offer and ParameterEntry. Each parse case, trivial property getter, and short guard is spread over several lines with braces on their own lines. This makes the file long and hard to scan next to its siblings, and it inflates review noise whenever the settings messages are regenerated or compared. The class should use the same compact layout as the others, with one-line simple members. Its behaviour must stay exactly the same: parsing, writing, size calculation, equality and defaults.

FestivalContent has three fields: type_ (a FestivalContentType enum), displayOnRestrictedFestival_ (a bool), and an optional switchOffSecondsFromEnd_ tracked by hasSwitchOffSecondsFromEnd. The parsing constructor switches on the tag. Tag 8 reads the enum, tag 16 reads the bool, and tag 24 sets hasSwitchOffSecondsFromEnd from the result of ReadInt32. WriteTo always writes fields 1 and 2 and writes field 3 only when the has-flag is set, then hands off to the extension writer up to 536870912. CalcSerializedSize mirrors that. Equals compares type_ and the bool, and compares the int only when both sides agree on presence. GetHashCode returns 0. All of this is correct. The only issue is layout: every one of these small members takes three or four lines.

Offer and ParameterEntry already use a tighter convention. Parse cases sit on one line, like "case 8: { ...; break; }". DefaultInstance and DefaultInstanceForType are adjacent single-line properties. Accessors are one-liners. SerializedSize and GetHashCode are one-liners, and the null check in Equals is a brace-less "if (other == null) return false;". I want FestivalContent to read the same way, so the settings messages look uniform and a comparison across them shows only real differences.

I am taking the pure reformatting route rather than restructuring anything. I could tidy more while I'm here, for example folding the presence logic in Equals into a helper or changing how the has-flag is assigned during parsing. I won't, because that would make FestivalContent diverge semantically from its siblings, and it would turn a no-risk change into one that needs real review. Each statement keeps its exact expression. The only things that change are whitespace and brace placement around single statements.

There are a few spots where reformatting could accidentally change meaning, so I'll check them. Collapsing the parse cases must keep the break in each case block, otherwise the switch won't compile. The has-flag assignment on tag 24 must stay an assignment from ReadInt32's return value. In WriteTo and CalcSerializedSize, the guarded int write must stay inside its if-block on one line, not become an unconditional statement. Dropping the braces around "return false" in Equals is equivalent because the body is a single statement. The long presence-aware comparison line for switchOffSecondsFromEnd_ stays untouched, including its operator precedence. Access modifiers and override keywords on DefaultInstanceForType and SerializedSize have to survive the merge.

Other settings classes that still use the expanded layout probably deserve the same treatment for consistency, but whether any remain needs a look. The Ability class, for instance, still expands its nullable-parameter assignments in the constructor. Nothing outside this class should need to change, because no public signature moves: Type, DisplayOnRestrictedFestival, HasSwitchOffSecondsFromEnd, SwitchOffSecondsFromEnd, DefaultInstance and the overrides all keep their names and types.

Since behaviour must not move, tests should pin the observable contract. One test round-trips a FestivalContent with field 3 absent and checks that HasSwitchOffSecondsFromEnd is false and the serialized size excludes field 3. Another does the same with field 3 present and confirms the value and the flag survive. Equals should hold for identical instances, fail when only presence of field 3 differs, and return false against null or an unrelated object. Any existing serialization fixtures should produce byte-identical output before and after.